Building the host scene and running frames does not bring up the game. The bootstrapper's systems and the screens they touch need game-wide services, configs and on-screen pieces: a modal dialog, overlay messages, a top bar, sound and music, the gacha renderer, render textures, ads and the player's skin view. The host scene provides none of them, so the start fails with resolution errors. Finding the assets folder also fails when the process's base directory is outside the project tree. The host should build a scene in which the game boots and runs frames with no errors logged.

Today the scene builder creates a root with a SceneContext and gives it every ScriptableObjectInstaller found among the loaded assets. It then adds GameInstaller as a component on the context object, adds a BootStrapper child, and runs the context. GameInstaller binds only the shared Contexts instance. BootStrapper's Start now adds the real feature systems, starting with the game state, rounds, sessions and so on. They inject a long list of services and configs, and several of those are MonoBehaviours that in the real game live in the scene. None of these exist in the host's scene, so the first frame that reaches them fails.

The game-wide bindings belong in GameInstaller, and the configs it needs are assets. So GameInstaller becomes a ScriptableObjectInstaller whose config fields the asset loader fills. That means I stop adding it as a component here, because loading all ScriptableObjectInstallers from the assets already picks it up. The scene-resident services are bound FromComponentInHierarchy: ModalService, OverlayMessageManager, TopBarService, UIGachaRenderer, ModelRenderTextureMaker, SfxService and MusicService. The host's job is to put those components under the root before the context runs. Binding fakes in the host is the other way the code suggests, but it would exercise nothing of the real start, and the point is to boot the game itself.

I also add objects that nothing resolves but that set themselves up when the scene comes alive. One is an AppodealProvider for ads. The other is a PlayerSkinView, whose Awake creates the player's core entity with its skin view. Without it the skin systems have no player to dress.

Several components need their serialized references filled in, or they will fail on null later. The modal gets its window, header, content, icon, image, render-texture image, close button, and a button template with its own button, label and icon. The overlay manager gets a message template carrying a CanvasGroup and a TextMeshPro label. The gacha renderer gets chest and skin holder transforms. The sound services get an AudioSource on the same object first, since they probably expect one there. The top bar gets a RectTransform. I put the modal object in an inactive state, as the dialog should start hidden. I still need to check that FromComponentInHierarchy finds components on inactive objects in this setup.

Other pieces have to move with this. The asset loader must hand back blank engine objects for fields like a material, and now resolves types from the game assembly or the engine assembly instead of scanning every loaded assembly. The assets folder search has to start from the current directory as well as the base directory. A test runner's base directory can sit outside the tree that holds the game's assets, while the working directory usually does not. The search keeps its old fallback path when neither start finds the folder.

The test should build the scene through the host's own entry point and assert that boot has not finished yet. It then runs a number of frames, and afterwards asserts three things: BootStrapper's BootDone fired, the container resolves the same Contexts.sharedInstance, and no error or exception was logged. Each run points the game's data at a fresh temporary directory and resets the player loop, so saved state from earlier runs cannot hide a failure.